The debug menu, with its DEBUG button, win/lose state readout and cheat handlers, currently shows in every build, including the one players get. It should disappear from a player's build and remain available in development builds. The tests that rely on the cheats must keep working.

Today the debug menu is built unconditionally as a panel under the overlay, with a DebugUI state readout and a DEBUG button toggling it. Nothing checks the kind of build, so players can open the cheats. I plan to attach a component to the DebugMenu panel that removes it when the build is not a development build. That keeps the scene construction unchanged and puts the decision in one place, rather than branching inside the builder. A new cheat test should pin this down: in a plain player's build, neither "DebugMenu" nor "DebugButton" is shown.

In the test harness, a test now starts out behaving like a player's build, so every test that clicks a cheat or uses the debug menu's win path has to declare a development build first. Here that means the level tests that win through the menu, including the one where a loss replaces a pending win. In other suites it covers the locked-unit cheat test, the charge test and the cheat handler and quality tests. I still need to check the other suites for debug use I haven't caught.